The compiler warns about local variables that are assigned but never read. They catch the results of modal dialogs and message boxes. The warnings hide real problems, so the dead locals should go. Dialog and message behaviour must stay exactly as it is.

In tmenuNhapLoaiTaiLieuDo_Click, the DialogResult that frmTaiLieuDoDac.ShowDialog() returns goes into a local, dialogResult, and nothing reads it. The catch block around the CesImages.exe launch does the same with the result of MessageBox.Show. Both locals exist only to hold a value, so the compiler flags them. I could instead use the result, or discard it with an underscore. But no caller branches on it, and the OK-only message box has nothing to choose between. Simply calling the method as a statement is the plainest fix. It also matches how the same cleanup reads across the other forms.

The call still happens, so showing the form modally and showing the message are unchanged. The same pattern appears elsewhere and gets the same treatment. Those places include unused bool results from oData.DoSQL and long.TryParse, where only the side effect or out value matters. No test is needed beyond building cleanly with those warnings gone and checking that each dialog still opens.